Three sync problems show up in the task list. Turning data sync off does not stop tasks or projects from going to the shared room: they are still pushed whenever a room code and a RemoteId exist. Renaming a task keeps the new title on this machine only, so other members never see it. "Postpone overdue to tomorrow" moves shared tasks that belong to other people (the ghost rows) even when the sharing mode does not allow editing them. Sync-off should mean nothing goes out, renames should sync, and bulk postpone should obey the sharing mode.

Today PushTaskAsync returns early only when config.RoomCode is blank or the task has no RemoteId. The DataSyncEnabled flag is never checked, so a user who keeps a room code but switches sync off still pushes every edit. PushProjectAsync has the same guard and the same gap. I add !config.DataSyncEnabled to both guards and to the DebugLog text. I keep the check inside the push helpers rather than at each call site, so every present and future caller gets it for free.

The rename path updates current through _taskService.UpdateAsync, then refreshes, but never calls PushTaskAsync. Every other mutation pushes. I call PushTaskAsync(current, …) after the local update with the usual edit description. The helper already skips local-only tasks and tasks without a RemoteId, so copies stay local.

PostponeOverdueTasksToTomorrowAsync walks a snapshot of the overdue tasks and moves each DueDate, including ghost rows with Id == 0. The comment points to ChangeStatusAsync as the place that lets ghost rows change only under TaskSharingMode.RestrictedEdit; I should confirm that rule there. I load the config once before the loop and skip ghost rows unless SharingMode is RestrictedEdit. Local tasks (Id != 0) behave as before.

Tests should pin down three things. With sync disabled, neither task nor project pushes reach the remote, even with a room code set. A rename triggers exactly one push for a synced task. Bulk postpone leaves ghost rows untouched outside RestrictedEdit and moves them inside it.